The server's validation of shoot commands takes its minimum shot power from the simulation's fixed step. That couples a power fraction to an unrelated timing value. Soft shots should be accepted or refused against a fixed, explicit power floor, independent of simulation timing.

In the match command handling, a Shoot command is accepted only in the Aiming phase. Its direction and tip must be valid, and Power must be finite and between FixedStep and 1. Elevation must be finite and between 0 and 55. FixedStep is probably the physics time step. Power is a normalized fraction passed through PoolSimulation.ShotSpeed. Using a time constant as the power floor is a unit mix-up. Retuning the simulation's step would silently change which shots the server rejects as InvalidValue.

I'll replace the lower bound with a literal 0.01f. That matches how the other bounds are written inline here: 1f for power, 0f and 55f for elevation. It keeps every other check and the rejection result as they are. The client's power control probably needs to respect the same floor so players don't send shots that get refused; that still needs a look. Tests should pin down the edges: 0.01 is accepted, anything just below it is rejected, 1 is accepted, values above 1 are rejected, and NaN or infinity fail through Finite.